The personal shortcut items in the user-specific toolbar of the main window do nothing. Clicking Urlaubsplan, Terminkalender, Abwesenheit, Turnusabweichungen, Mitarbeiter or the calendar widget opens nothing, and hovering gives none of the highlight the shared hover helpers are meant to show. The Dienstplan and Monatszettel shortcuts do not open their screens either. The Dienstplan display buttons for adding a display and for saving or loading a layout also do nothing. Each shortcut should run its main menu action exactly once, and each display button should run its routine.

In this partial part of frmMain there are handler methods for the user-specific shortcuts and for the Dienstplan display toolbar. They include Click, MouseEnter and MouseLeave for miUserspecificUserUrlaubsplan, miUserspecificUserTerminkalender, miUserspecificUserAbwesenheit, miUserspecificUserTurAbw, miUserspecificUserMitarbeiter and miCalendarWidget, and Click for tscmdDienstplanDisplayAdd, tscmdDienstplanDisplaySaveLayout and tscmdDienstplanDisplayLoadLayout. None of these methods has a Handles clause. The shortcut bodies look correct: apart from miCalendarWidget, whose Click calls frmCalendarWidget.StartNewInstance, the Click handlers disable the shortcut, call PerformClick on the matching main menu item, such as miKalender, miAbwesenheit, miTurnusabweichungen or miMember, and then enable the shortcut again. The hover handlers forward to UserspecificToolStripMouseEnter and UserspecificToolStripMouseLeave.

The reason nothing happens is probably that the methods are never attached to the events. Without a Handles clause, a VB method only runs if something calls AddHandler for it. Before I add the clauses I still need to check the designer file and the form's load and initialisation code for such AddHandler calls. If any of them exist, adding Handles on top would make each click fire twice and open windows twice, and those calls would have to go.

Two shortcuts have no click handler at all. miUserspecificUserDienstplan has hover methods here but no Click, and miUserspecificUserMonatszettel has nothing in this part of the form. I will add Click handlers for both, following the same pattern as the others and forwarding to miDienstplanV2 and miMonatszettel. I also need to check whether Monatszettel has hover handling anywhere. If it does not, it will be the only shortcut without the shared hover look.

I prefer Handles clauses over a block of AddHandler calls in Load. Other forms already wire their events this way, for example the form handlers in frmGruppenbuchungen and frmDienstplanV2. With Handles, the wiring sits right next to the method, and a missing clause is easy to see. This only compiles if the menu items and toolbar buttons are declared WithEvents. Designer-generated fields normally are, but I still need to confirm that for each of these names, including tscmdDienstplanDisplayAdd and the two layout buttons. I am leaving the hover helpers and the PerformClick forwarding as they are, because the bodies need no change. The same applies to the display buttons: they set DisplayBusy before the Try and clear it in the Finally, so their behaviour on failure stays as it is now.

On edge cases: the disable and re-enable around PerformClick is there so that a second click cannot start the action again while the first is still running. PerformClick does nothing if the target menu item is disabled or hidden, for example for a user without the right. So a shortcut whose menu item is unavailable should still do nothing, and it should end up enabled again. The display buttons run their work under DisplayBusy, so once they are wired they should grey out during the call and come back afterwards.

A test should click each shortcut and confirm that the matching main menu action runs exactly once. This covers both a missing handler and double wiring. It should also confirm that the shortcut is enabled again after the click, that hovering over each shortcut applies and then removes the shared hover look, and that the add, save-layout and load-layout buttons each call their routine once and leave DisplayBusy cleared afterwards.